Several engine paths fail today. Inserting a folder at the root, with no parent sync folder, throws instead of creating a top-level folder on the server. Opening a synchronized file whose local copy was deleted from its folder does not fetch it again. A synchronize request whose download fails leaves the file marked as synchronized with nothing behind it. The total storage size for a category comes out wrong when files carry several categories. All four should behave correctly, and the integration tests should cover each case so that none of them comes back.

The engine fixes are in hand, and this test file has to cover each of them. In ClientInsertFolder, the metadata insert reads boxnSyncDyncFolder.Id and DirId even when syncFolder is null, so a root insert throws. I will add ClientInsertFolder("Top", null) next to the existing nested insert and assert that a "Top" directory exists under ServerFolder after Apply. For reopening a file, the open path calls GetFileInGuidFolder on the guid folder. When the file is gone, the next step has no path to use. With the fallback to storagePath, or to the Temp folder for unsynchronized files, the open probably falls through to a fresh download. The test deletes Synchronized(file) and checks that reading the path Opened(file) gives back "content of a" again.

The failed-download case is harder. The download runs on its own worker after SetGuid has already recorded the guid. Wrapping it so that a failure removes the guid and deletes the folder fixes the state. To test it, I create b.txt on the server, sync, and delete the server copy so GetServerStream fails. Then I call SynchronizeFile and assert that GetFileSyncGuid is empty. Because the work is asynchronous, I need a wait. A fixed Thread.Sleep of three seconds is crude but matches the code as it stands. Polling would be sturdier if this turns out flaky.

GetTotalStorageSize compares the whole category column to category.Name. That column holds comma-separated ids, so the fix parses the ids and matches category.Id. The test asserts a total of 2 for the taxes category, which tags a.txt and b.txt. I expect these to be one byte each, and that still needs a check against how the test sets them up. The IsFileUpdated change for locally deleted files gets its own assertion in the metadata test, not here.